The auto-trading strategies table colours each strategy's name cell to show its status. Mode 0 uses the normal table text colour, and any other mode uses the progress-bar fill colour. Clicking start or stop flips that colour along with the button image. Per-cell colour overrides are moving to the table cell's new colour properties across the application, and several panels are already being migrated. This panel still sets the old text-colour property. It needs to follow the same convention so its status colouring keeps working and stays consistent with the other tables.

The panel sets `row.Cells[0, true].ForeColor` in four places. Two of them pick the colour from `item.Strategy.Mode`. They use `TableForeColor` when the mode is 0 and `ProgressBar_FillColor` otherwise. One of these sits in the row set-up block, and the other comes after the null check on `item`. The other two are in the start/stop button handler. In the branch that shows the stop image and calls `RunStrategyItem`, the name gets `ProgressBar_FillColor`. In the `TradingState.Running` branch, which calls `StartStrategyItem` and restores the start image, it goes back to `TableForeColor`. The other panels that use the same table cells (positions, market depth, accounts, product requests, portfolio) are moving foreground overrides to `HighlightColor` and background overrides to `FillColor`. If this file stays on `ForeColor`, it probably either no longer builds or no longer has its colour honoured when the cell is drawn. Which of the two still needs a look at the cell type.

I keep the change to a one-for-one property swap rather than moving the colour to the row or adding a local helper. The existing `Cells[index, true]` indexer, the theme lookups and the mode test already express the intent. Only the target property is wrong. This file sets no background colour, so `FillColor` does not come in. The colours and conditions themselves stay as they are. I should still search the rest of the file for any other `ForeColor` or `BackColor` cell writes.

A test should pin down three things. A row with mode 0 draws its name in `TableForeColor`. A non-zero mode draws it in `ProgressBar_FillColor`. Toggling start and stop switches the name colour together with the button image.